When I drag a control handle on a Bezier point in the direct editor, the point editor does not always announce that the edit has finished. Listeners waiting for the completed (or canceled) notice miss it, so every finished or canceled drag should report it.

Right now the end-of-drag code in the Bezier point editor calls NotifyChange only inside a conditional block. That block also replays BezierPointEditor_Drag with a zero offset to restore the drag-start values. Whenever that block is skipped, the drag still ends and bzPtAnchor is still cleared, but no ValueChangeCompleted or ValueChangeCanceled notice goes out. I don't want every caller working around this. The simplest fix is to move the NotifyChange call just after the conditional and before bzPtAnchor is cleared, so it fires on every drag end. The cancel flag still chooses the category. The zero-offset replay stays inside the conditional and still runs before the anchor is cleared.

The same pattern exists in the two Sony WidgetLibrary editors. One is the Bezier point editor, which uses the End and Cancel categories. The other is PathEditor, which uses Structural and Edge and clears bzPtDrag as well. I'll fix them the same way. The test subscribes to pointEditor.Changed, drags the right control handle, and asserts that the last category it saw is ValueChangeCompleted. It also keeps the existing check that the mirrored handles stay collinear.